Deleting a Predio (property) that still has Solicitud Avaluo (valuation request) records pointing at it does not reliably stop the deletion with the expected message. The delete should be refused with "No se puede eliminar: el registro tiene Solicitud Avaluo asociados." and the property row must stay, so no valuation requests are left orphaned.

The delete path runs a set of related-record checks through the cursor readers, and cases 69 to 80 in the data provider read most columns after the first with getVarchar into string buffers. Most of those columns are probably numeric keys such as PredioId or SolicitudAvaluoId, so the referential-integrity lookups almost certainly get values of the wrong type. That would explain why the "has associated records" check does not block a Predio with a valuation request. The code already has these check cursors, so I would fix their typing rather than rely on a database foreign key.

I will change each buffer to match its column: getLong, getInt or getShort, depending on the column. The nullable long columns keep their wasNull reads. The test inserts a SolicitudAvaluo for CveFteMT 'MTULUM' with PredioId 7. It then submits the "DLT,MTULUM,7" page and checks for the exact refusal message. It also checks that the Predio count for id 7 is still 1.